In the multiplayer countdown timer, the counter that offsets the periodic sync check is called `temp`. The name says nothing about its purpose, so anyone maintaining the sync logic has to work out what it does. The field should have a name that explains its role.

In MultiTimer, the master client broadcasts the SyncTimer RPC with NowSeconds whenever the whole-second value of time, plus the counter, is divisible by SyncTime (10). The counter goes up by one just before each send. That shifts the modulus so the same whole second does not fire an RPC on every frame. Nothing else in the lines I'm touching reads it. The field is named `temp`, which suggests a throwaway value rather than persistent state that changes when syncs happen. I'm renaming it to SyncCount, which says it counts how many syncs have been sent.

This is a pure rename. The condition, the increment, the RPC target and the payload all stay the same, and I'll update the explanatory comment to use the new name. The field is private, so other classes should not reference it. I'll still search the project for stray uses, including serialized data, to be sure. No behaviour changes, so the existing timer behaviour is what any check should confirm: the master still sends SyncTimer at the same points.